The boss spawn code in BossHoriz casts Instantiate's result to GameObject with "as" even though the prefab is already a GameObject. The redundant cast adds noise, trips analyzer warnings, and could silently yield null. The same cleanup is wanted across the project's spawners.

When Tantaccal_Left is positive and the random roll is non-zero, BossHoriz places a Tantaccal instance at a random offset from My_Transform. It flips its Y scale if the meteorite sits above the boss, then increments Action_Time. The Instantiate call ends in "as GameObject". Tantaccal is probably declared as a GameObject, so the generic Instantiate overload already returns a GameObject and the cast does nothing. Worse, "as" hides any type mismatch behind a null, which would only surface later at Meteorite.transform. I'll drop the cast rather than switch to a hard cast, so the compiler enforces the type.

I need to confirm that Tantaccal's field type really is GameObject. If it is a plain Object, the assignment stops compiling. The same pattern appears in Wall_Spawn, Ground_Spawn, ToolBox and ObjectPool, so I'll clean those up together. Behavior should not change. A check should confirm that meteorites still spawn at the same positions and still flip when spawned above the boss.